Adding a network camera with a DIO setting currently breaks: the check that decides whether all DIO connectors are already in use is unimplemented and throws. A camera with a DIO setting beyond the configured limit should be refused with ErrorMaxDeviceIOConnector. Cameras without a DIO setting stay unaffected.

Right now IsMaxSupport(networkCameraId) throws NotImplementedException(Pending.Histories). So whatever calls it blows up instead of answering, probably the add or edit path for network cameras that reports ErrorMaxDeviceIOConnector. The app config also has no value for how many connectors exist. I'm adding MaxDeviceIOConnector to AppConfig with a default of int.MaxValue, so a configuration that doesn't set it behaves as unlimited.

The check goes across every registered projector's around-device list of network cameras. It counts those with a non-null DioSetting and compares the count against the limit with >=. I exclude the camera whose id is passed in, so re-saving or editing an existing camera doesn't count it against itself. Cameras without a DIO setting never count. I still need to confirm that the caller consults this only when the new camera actually has a DIO setting. The test should add one plain camera, then one with a DioSetting, which succeeds, then a second with a DioSetting, which gets ErrorMaxDeviceIOConnector. That relies on the tests' config setting the limit to one.